The no-driver printer status query gives wrong values for some status bytes. Any status byte of 0x80 or above comes back as a meaningless large number instead of the byte the printer actually sent, so callers misread paper, cover or error conditions. The status call should return the raw byte exactly as received. A failed read should still count as "no connection", and an empty but clean read should still count as "no reply". The existing device read call, which returns text, should keep its current results, including the "Error:" prefix.

Right now GetPrinterStatusNoDriver sends StatusQuery and then calls ReadDataFromPrinterNoDriver for one byte with a 3000 ms timeout. That function runs the blocking FileStream read on a background thread, waits with Join, and decodes what it got with Encoding.UTF8.GetString. The status code then returns resp[0], a char from that decoded string. Any lone byte of 0x80 or higher is not valid UTF-8, so it decodes to the replacement character, and the caller gets 65533 instead of the real status. Failure is also detected by looking for an "Error:" text prefix, which mixes transport errors into the data channel.

My fix is to move the threaded read into a private helper, ReadDevice. It returns the raw bytes it collected and reports any exception message through an out parameter. ReadDataFromPrinterNoDriver becomes a thin wrapper that does the UTF-8 decoding. It keeps its current contract: "Error:" plus the message only when nothing was read and an exception occurred, otherwise the decoded text. GetPrinterStatusNoDriver calls the helper directly and returns resp[0] as an int. It returns StatusNoConnect when the read is empty and an error was recorded, and StatusNoReply when the read is empty and clean. I considered decoding with Latin-1 instead of UTF-8, but that keeps the string round-trip and the prefix sniffing, so raw bytes are cleaner.

While in the helper I also tidy two things. The exception message is assigned from the worker thread without the lock, while the caller reads it under the lock, so I take the lock in the catch too. The loop now checks got < maxBytes before reading, rather than breaking afterwards, so it never calls Read with a zero count. After Join, which may time out while the worker is still blocked, I copy exactly got bytes out under the lock. That gives a consistent snapshot even if the worker later writes more. Only the read is time-limited, not the send, so the comment should say the read back is limited to 3 seconds rather than the whole process.

Tests should pin down these cases. A status byte such as 0x80 or 0xFF returns that exact value. A device that times out with no data yields StatusNoReply. An open or read exception with no data yields StatusNoConnect. ReadDataFromPrinterNoDriver still returns the same strings as before, including the "Error:" form.